When a user teaches an ability to a unit on one device and then, on a second device whose list still shows that ability, teaches it to the leader, the server refuses to delete the ability. The error appears, but the leader's equipment stays saved with the new skill anyway. The user gets a skill they did not pay for, and the server and device disagree. The wanted outcome: the error shows, and the leader keeps exactly the skills it had, on the server and in the unit.

In StatusAbilitySelectMD's learn routine, the equipment object is updated and saved with the new ability first. Characters, tower teams and currency come after it, and deleting the ability from the user's AbilityList is the last step. If any later step throws, the catch only calls mResource.User.Reburt() and queues the localized error. The equipment already saved keeps the new ability. That is what happens when the ability was used up elsewhere: the final Delete fails, but the leader has learned it. I could move the deletion ahead of the equipment save. That risks consuming the ability when the equipment save itself fails, so I'd rather make the catch undo the work.

Before the update, I capture the equipment's Ability string and the Equipment strings of every unit that holds it. In the catch I restore those units, and save meta again when the user update had kept them (that is, when prizm or remover was spent). I reload the tower team if one is set. I queue the error first and only then save the equipment back with its old abilities, so the message is already queued if that save fails too. A test should create a new user and delete the tutorial ability on the server, then go through UnitEdit to the leader's empty slot and Learn. It should assert that OBJECT_NOT_FOUND shows, wait for the restore save, and check that the server's Ability string is unchanged and the unit's abilityOrigin lacks the ability.